Choosing the menu command that generates chords for a melody currently crashes with a "not implemented" error. Users want it to work. For each measure, it should pick a chord that fits the notes of the first voice, drawn from the chord table currently selected (normal, simple, or minor), in the key of that line. The chord should appear as a chord symbol under the first note of the measure, with minor marked. Any chord symbols already on the sheet should be replaced, not duplicated, and the sheet should be marked changed and redrawn.

Right now `AkkordGenerator` does nothing except throw `NotImplementedException("Editing")`, so the menu entry is dead. `AkkGeniDekoderTabNr` already records which table the user picked, and the sheet model is the usual `NotenBild` array. Notes carry a nonzero column 5, the voice in column 9, the duration code in column 4, and the MIDI pitch in column 8. Symbols have column 5 at zero, with their code in column 4.

I'll express each table as scale degrees counted in semitones from the key's tonic plus one, with negative values meaning minor. That gives 1, 6, 8, -3, -10 for I IV V ii vi, then 1, 6, 8 for the simple table, and -10, -3, 5, 1, 6 for the minor table (relative minor of the signature). Since `Tonart` counts fifths, the root pitch class is `Tonart*7 + |Stufe| - 1`, wrapped with a double mod so that flat keys don't go negative. Scoring per measure is deliberately simple. Each first-voice note whose pitch class is the root, the fifth, or the third (minor or major, depending on the sign) adds its duration code, and the first note of the measure counts twice. The strictly highest score wins, so on a tie the earlier table entry wins, and I is preferred in the normal and simple tables. If nothing scores, `Beste` stays 0 and no chord is written. I prefer this to trying to infer harmony from both voices, because the second voice is often the accompaniment that the chords replace.

Measures are delimited in `Sort` order by the barline symbol 103. The last element also closes a group, so a final measure without a barline still gets a chord. A measure with no first-voice note of value 2 to 32 is skipped. Before scanning, I remove existing chord symbols: codes 65–72, 75–82 and the minor marker 109. I zero their line and call `NotenbildGelöschtesEntfernen`, then re-sort and run `VorzeichenLogik`, so that column 8 reflects the accidentals before I read the pitches.

The results are collected first and appended afterwards, so that inserting new entries doesn't disturb the measure scan. Each chord becomes the code from `AkkordCode(Grundton, Tonart(Zeile))` at the first note's x. For minor chords, a 109 marker goes 8 to the right. Both sit at `NotenPosY(0) + 8`, and all the other columns are cleared. I stop appending near `SpeicherVoll - 50` rather than overflow. I also fill `AkkGeniNotenBildArray` with the signed root and hit count. I clear it first, because other code probably reads it to display what the generator decided. The chord letter display array gets refreshed through `frmZitherSprache.UebersetzenWort`, so names follow the UI language.

Afterwards, the usual editing flags get set: `NotenBlattBearbeitenAktiv`, `StatusSpeichernUnter = "AkkEingefügt"`, `NotenBlattErstellenNötig` and `DatenGeändert`. Then the sheet is redrawn from `ObersteZeile`. `AkkordCode` and the symbol code ranges are assumed to match what the drawing code already uses. That still deserves a quick look.

A test should build a short C major piece and check several things. A measure of C–E–G should get a C chord under its first note. A measure of A–C–E should get the chord for A plus a 109 marker with table 1, but no minor chord with table 2. A pre-existing chord symbol should end up replaced rather than duplicated. A measure with only second-voice notes should get no chord, and a final measure without a closing barline should still be covered. One case with a sharp or flat key would pin down the wraparound of the root computation.